The portal's recent estimation and operation lists show only bare rows. The workbook figures are missing, such as vessel, account, cargo, quantity, profit, ports, dates and last update time, so users have to open each workbook to tell them apart. A second portal page also needs the same recent lists. Both pages should fill their lists with the same rows, and the rows should carry these figures.

Today RefreshData clears EstimationList and OperationList. It then asks ServerStore for the RecentCount newest Workbook and OperationWorkbook records, ordered by Saved descending, and adds EstimationListVM.ToSheetItem or OperationListVM.ToItem for each. Those converters fill only the basic fields. Columns like Vessel, Account, Profit and Updated stay empty, even though the item types now have properties for them. The other portal view model has its own Refresh but no lists of its own. I don't want to copy the query there, so I'll move the fill into an internal static ReadRecent that takes both collections. RefreshData and the other page's Refresh will both call it and keep their own property-change notifications.

Each converted item is passed through a Describe extension that takes the stored record. The operation side sits next to OperationStatisticsCalculator and reuses its Calculate, so the row figures match the statistics. It reads Saved from the record and the operator name from the workbook. It also has to flag a workbook whose figures can't be worked out, or that has no dates, through InvalidStatisticsData, and not throw. The estimation Describe probably needs a look to confirm it fills Mv, Cbase, Hire and Updated. A test should pin the ordering, the RecentCount cap, the populated columns, and the invalid-data flag.